The XML read and write code for this aggregation layer names its reader and writer helpers by the short, relative form `Common.Xml`. Once another `Common` namespace sits closer in the hierarchy, that form can resolve to the wrong place and break the build. The references must always point at the shared `BriveVik.Common.Xml` helpers, so that saving and loading `DoClipAtDistrictArea` keeps working.

`ReadXml` and `WriteXml` build `Common.Xml.LTXmlReaderHelper` and `Common.Xml.LTXmlWriterHelper` from inside `BriveVik.Maps.Aggregation.Layer`. C# resolves that leading `Common` by walking outward through the enclosing namespaces, so it only reaches `BriveVik.Common` if nothing nearer is named `Common`. Other projects probably add or use namespaces such as `BriveVik.Maps.Analysis.Common`, and the same shortcut is spread across several files. A `Common` nearer to this layer, now or later, would shadow the intended one and the lookup would fail. The fix is to spell out `BriveVik.Common.Xml` in full. It reads the same as the other files that already write `new BriveVik.Common.Xml...` on the right-hand side. I could add a `using BriveVik.Common.Xml` instead, but that pulls every type in that namespace into scope here. Fully qualifying touches only these two expressions.

Behaviour does not change. The attribute name `DoClipAtDistrictArea`, the rule that a missing attribute keeps the current value, and the base-class delegation through `WriteBaseClass` all stay as they are. The sibling files that use the same relative form need the same fix, including the declared variable types and the delegate constructions. It is worth checking for any remaining bare `Common.Xml` uses. To test, the project should compile, and a write and read round trip should restore `DoClipAtDistrictArea`, both when the attribute is set and when it is absent.